Dashing with Left Shift and having the virus pass through a speed-up or speed-down block are meant to change how fast blocks move for the dash duration. Today none of this does anything, and block speed never changes. These effects are core gameplay, so the block involved should actually run at double speed (speed-up) or half speed (speed-down) for the dash, then return to its original speed.

SpeedUp and SpeedDown in GameManager take a float, and callers pass block.speed, or speed from inside Blocks on Left Shift. The coroutines then double or halve that parameter, wait out dashTimer, and restore it. A float is passed by value, so every write lands on the coroutine's local copy. The Blocks instance never sees the change, and its Update keeps moving at the old speed. That is the whole bug. I could give the methods a ref float, but C# does not allow ref parameters on iterator methods, and a coroutine outlives the call in any case. Passing the Blocks component itself and reading and writing block.speed on it is the direct fix. Every caller has to change too: SpeedUpBlock and RecoverBlock pass their block, and Blocks passes this.

There is one edge case. If the block is destroyed during the dash, the final restore writes to a destroyed component. Writing a field on a destroyed MonoBehaviour probably does not throw, but I still need to check. The shared dashTimer also means overlapping effects on the same block can restore the wrong base speed. Tests should pin down that a block reads twice its speed right after Left Shift and goes back to its base after the dash. Speed-up and speed-down blocks should change that block's speed to double and half of its base and add one point each.